The guild proxy's network calls still pass the loader's old display options by name, as `showLoading` and `showConnecting`. The loader now expects `isShowModal` and `isShowImage`, and the proxies are being brought in line with it. Please update every guild request so it uses the new names. Behaviour must not change: the blocking overlay and the connecting image should still appear, and tips should still stay hidden. The file also imports the Facade namespaces without using them, and those imports should go. The goal is a proxy that builds cleanly against the current loader.

Every public method in this proxy calls `loader.GetJSON` or `loader.PostJSON` with three trailing named arguments: `showLoading: true, showConnecting: true, showTips: false`. Because they are named arguments, the call sites depend directly on the loader's parameter names. The loader's options are probably now called `isShowModal` and `isShowImage`, so every one of these calls must be renamed or it will not compile. The set is `Create`-style posts, `Load`, `PickRandom`, `SearchPlayers`, the invitation post, `Join`, `SearchGuild`, `GetInvitaitons`, `Authorize`, `Kick`, `Deactivate`, `Quit`, and the `Update*` family covering message, policy, icon, recruit message and recruit status.

The mapping needs to be exact. `showLoading` becomes `isShowModal` and `showConnecting` becomes `isShowImage`. The garden proxy is a useful check because it is being updated the same way. Its `receive_garden_ap` call passes `showLoading: false, showConnecting: true`, and that becomes `isShowModal: false, isShowImage: true`. That confirms the rename is one-to-one by position and meaning, not a reshuffle. In this guild file every call uses true/true, so every call becomes `isShowModal: true, isShowImage: true`. `showTips: false` stays exactly as it is.

I am keeping the named-argument style and not switching to positional arguments. The `GetJSON` calls already pass two positional `null`s before the named options, and the group chat proxy passes `error_callback` or `null` in that position. Relying on position for the display flags as well would make the calls fragile if the loader's parameter order changes again. Named arguments also keep each call's intent readable. I am also not adding a shared helper or a default-options object. That would be a larger design change, and a plain rename matches how the sibling proxies are handled.

There are two call shapes, and I need to leave the rest of each call untouched. `PostJSON` calls go straight from the lambda to the named flags. `GetJSON` calls have `null, null` between the lambda and the flags. Only the names change. The URLs, payload construction and callback bodies stay as they are, including the side effects on `App.core.playerVO.UpdateGuildInfo` and `App.core.huntingStatus` in `Deactivate` and `Quit`. The misspelled `GetInvitaitons` is a public name that other code probably calls, so I am leaving it alone here.

Separately, `using Jalriren.Facade;` and `using Jalriren.Facade.Notifications;` are not used anywhere in this file, and I am removing them. I want to confirm nothing in the file resolves a type through those namespaces before I drop them. The remaining imports are still needed: `LitJson` for `JsonData`, `UniLinq`, `Jalriren.Core` for `App`, and `Jalriren.VO` for the VO types. Other files across the project are getting the same unused-import cleanup.

The main check is that the project compiles against the loader's current signature. A leftover old name would fail to build, so the compiler catches anything I miss. A search for `showLoading` and `showConnecting` across the proxies is a cheap second check. Beyond that, a test or manual pass should confirm that a guild request still shows the modal overlay and connecting image and suppresses tips. `Load` covers the GET path and `Join` covers the POST path. That pins down that the rename preserved behaviour and did not silently flip a flag.